Part of the item-loading code calls `.ToString()` on values that are already strings. This happens when splitting the car-model list and when parsing the `complete` flag in the server reply. The goal is a cleanup: drop the pointless conversions so the code reads more clearly, and keep the behaviour exactly the same.

In this block the code splits `Globals.items["carmodel" + index]` on commas into a `string[]` and then loops over `carmodels`. Each entry goes to `int.Parse` after a `.ToString()` call. Later, each server entry after the first is split into a `pair` array, and `pair[1].ToString()` is parsed before being compared with 1. `Split` returns `string[]`, so `carmodels[l]` and `pair[1]` are already strings, and the conversion does nothing there. `Globals.items[...]` is used as the source of `Split` here and is assigned string literals such as `"0"`, so it is probably a string dictionary as well, and its `.ToString()` can go too. I'll check its declared type to be sure.

I am leaving `Globals.loaddata["c1_carmodel"].ToString()` as it is. That store may hold non-string values, and nothing here tells me otherwise. Parsing behaviour does not change: non-numeric entries still throw from `int.Parse`, and the `ignore` and `are_we_good` logic keeps the same conditions. A test only needs to confirm that item filtering by car model and the `complete=1` handling give the same results as before.